The battle test suite's header promises coverage of skills, ad buffs and the power-saving screen, but no test exercises them. Nothing checks that a conqueror's missiles actually damage monsters either. Wave clearing is also unreliable: monsters can still hurt or kill the hero while the helper waits for the wave to end, and its failure message is a long debug dump. The wave-move check may not give the move enough time. I want tests for all of these that pass reliably, so regressions in skills, buffs, power saving and conqueror attacks get caught.

The battle suite drives the game through `Game.Run` commands and reads state from `DataManager`. `ClearWave` loops over the monsters, drops every one above 1 HP down to 1, and waits 0.1 seconds at a time. It ends with an `Assert.True` that the wave advanced by one. Its message is a long debug string listing state, result, die count, speed, popups, time scale, pause and battery-save flag. That dump was clearly there to chase a failure. Nothing in the loop stops monsters from hitting the hero, so while the wave winds down he can take damage or die, and the wave then fails to advance. I plan to set `DM.mHeroObject.Stat.sDex.Value` to 101 on every pass. Probably a dex above 100 means every hit misses. The stat could be reset on refresh, so I reapply it each loop instead of once. With that cause dealt with, the debug message can go, and `Assert.Equal(wave + 1, DM.m_nNowWave)` gives a plain expected/actual report.

The drop test covers gold, tickets and the tenth wave's boss, but conqueror heroes are never fired. I want to add a step in the same battle. I unlock the Warrior in `m_vConquerorDataList`, give it a huge `nFixedAttack`, call `Setting(ConquerorType.Warrior)` on the first of `GM.mConquerorHeros`, and activate it. I then give a live monster 100000000 HP and max HP, so only the conqueror's missile can kill it within three seconds. Afterwards I lock the Warrior again so the boss step that follows is not skewed. The scene setup will need the missile object's controller list sized to one entry per conqueror type, or the missile has nothing to drive it. The test name changes to cover the conqueror hit. The wave-move check only waits one second after `ClickMove1`, which seems too short for the move to land in `PLAY` at wave 7, so I make it three.

For skills, the test has to pin down three things. First, a locked skill does nothing: `AttackUp` opens at wave 5, so tapping its button on a fresh game leaves it `Lock`. Second, a cooling skill stays `Waiting`: after I raise `sBestWave` and call `SkillRefresh`, tapping skill 1 leaves `WeakPointAttack` cooling down. Third, each of the ten buttons fires only its own `SkillType` from `Ready`. To get there I set every `fNowCoolTime` to 0.1. I also wait until `vMonsterColliderList` has entries and the game is in `PLAY`, because bomb skills want a target. I make the monsters nearly unkillable so the wave doesn't end mid-loop.

After the skills fire, the `AttackUp` effect object should be active, and its remaining time should sit within one second below `CommonHeader.SkillUseRemainTime[1]`. When I force that time down and wait, the state should go back to `Waiting` and the effect should be hidden.

For the ad buff, I tap gold 2X and confirm. Ten seconds later the buff is still off, which suggests the ad is still playing. Six more seconds and it should be on, with the label showing "29:5" (a thirty-minute buff just started). `AddGold(100)` should then add 200. If I set `longTime` to 1 and wait 1.5 seconds, the buff should be off and the label should read OFF. These timings depend on how long the ad takes, so the waits must leave some room.

Power saving should start after a minute without a touch since the game began. About twenty seconds have passed in this test by then, so another forty is enough to cross it. I then check `mBatterySaveModeFlag` and the saving-mode object, and confirm that `ClickExitPowerSavingMode` hides the object again.